Several scripts, including the final boss, the griffin, the coral boss, the eagle Boris and the boss tests, reach their legacy Animation component through a field called `ik`. That name suggests inverse kinematics, but the field only plays, cross-fades, blends and samples animation clips. The confusion is real, because the griffin also copies skeleton transforms and aims its head bone by hand, which is IK-like work. I want the field renamed everywhere to something that says what it holds. Behaviour must not change: the same clips, speeds, layers and blend modes, and the existing boss tests must still pass.

Every use of `ik` in these scripts is a call on Unity's legacy Animation component. FinalBoss calls `CrossFade` with its idle, arrow-shoot, zone-attack, fall and damage clips, and in its setup it sets speeds through the indexer: 1.5 for arrowShoot, 1 for zoneAttack, 0.5 for fall. Griffin uses `Sample`, `Play`, `AddMixingTransform`, `blendMode`, `layer`, and `normalizedTime` both to read and to set. BorisControl uses `clip.length`, `Blend` and `IsPlaying`. CoralBoss uses `CrossFadeQueued`. None of this is inverse kinematics. The name is just wrong, and in Griffin it is actively misleading, because `CopySkeletonTransforms` and the head-bone aiming in `LookAtGoal` sit right next to it.

The field is shared by classes with different bases: FinalBoss and Griffin are `Damageable`, CoralBoss is `BossDamageable`, BorisControl is `PausableMonoBehaviour`. So it is probably declared once in a common ancestor, and I should rename it there rather than add a second field. I need to check where it is assigned. If it is filled by `GetComponent<Animation>()` in a base `Start`, the rename is purely textual. If it is a serialized public field wired in the inspector, renaming would silently drop scene and prefab references unless I keep the old serialized name with `FormerlySerializedAs`.

The code points to two other options, and I reject both. I could leave `ik` and add a property with a clearer name that forwards to it. That keeps two names for one thing, and the misleading one would never go away. I could call the field `animation`, but that collides with the deprecated `Component.animation` member and produces hiding warnings. A bare `anim` is easy to confuse with an Animator. `legacyAnimation` states both the type and that it is the old system, so I will use it across the hierarchy.

Beyond the shown callers, other subclasses and scripts probably use `ik` too, so I have to rename every reference in one pass. The compiler will catch any direct use I miss. It will not catch string-based access such as reflection, `SendMessage`, or an inspector field looked up by name, so I should search for the literal "ik" in code and assets. Editor scripts or custom inspectors that touch the field also need a look.

Each edit must be a pure renaming. Every clip name, speed value, the 1.5 and −1.5 playback of the griffin's open-mouth clip, its layer 1 and Blend mode, the mixing transform on the head bone, and the order of the CoralBoss fall cross-fades (turnBack, then fall) must stay exactly as they are. I should not be tempted to tidy anything else in these methods at the same time, so that any regression can only come from a missed reference.

The boss tests reference the field directly. The final-boss scenario bombs the boss up to 30 times until `IsPlaying("finalBoss_004_fall")` is true, so it must switch to the new name. That scenario then stays a good check: it shows the renamed field still points at the same component and that the damage and fall cross-fades still drive the state machine. Beyond compiling, the existing boss tests passing unchanged is the pin I want. If the field turns out to be serialized, I should also check that a scene load still has the component assigned.